Some of the Web API controller's code uses vague or misspelled local names. A shop id returned by `GetShopId` is held in a variable called `val`, and the page counter in the item-fetch loop is called `PagNo`. Other takeout API files are getting the same kind of cleanup, such as fixing misspellings and dropping throwaway locals. These names should describe what they hold, so the code is easier to read. Behaviour must not change.

In the registration action and in the registration-info action, I store the result of `wmService.GetShopId()` in a local named `val`. The register path returns "已经注册过了" when that value is non-empty. The info path asks `wmService.open("")` for a URL when it is empty, and copies the value into `retValue.shop_id`. In the item loop, `PagNo` starts at 1 and goes into `get_item` with `PageSize`, which is 200 for "mtr" and 100 otherwise. The loop increments it until a page comes back null or ends the loop by another break.

I rename `val` to `shopId` in both places, since it is the shop id. I rename `PagNo` to `PageIndex`, which matches the `pageIndex` parameter and request field that `get_item` already uses. `PageIndex` keeps the PascalCase of the neighbouring `PageSize` local, even though that case is unusual for a local. Each name is scoped to its own method, so nothing clashes and no caller sees a difference. The start value, the increment and the break conditions stay exactly as they are. Tests only need to confirm that registration, the info lookup and paged item fetching behave as before.